The field-descriptor code in our data-contract classes wraps every field ID literal in redundant parentheses, for example (8442551), when it builds XmlManagedMsg.Fdef instances. Some files do the same to enum values such as (PrimitiveType.String). This is noise. It makes the descriptor tables harder to read and review. It also makes it look as if a cast or expression was meant where there is only a plain integer. I want the descriptor construction cleaned up in this class and the similar ones so the arguments read plainly. The field names, type codes, IDs and flags must not change at all.

In this class, the field lookup switches on fieldId. For each known ID it returns a new XmlManagedMsg.Fdef with the field name, a PrimitiveType value, the numeric ID, and two false flags. The fields are isEnabled, password, mailbox, folder and host. getAllFields builds a list holding the same five descriptors. Each time, the ID is written as a parenthesised integer literal such as (9026203). The parentheses do nothing: a bare integer literal in an argument position binds the same way. The result is visual clutter, and a reader might wonder whether a cast or computed expression was intended.

The fix is purely cosmetic. I drop the parentheses around each ID literal and leave every other token alone. I considered going further by collapsing the duplication between the switch and getAllFields, or by reformatting the oddly spaced getAllFields calls. I'm not doing either, because it would widen the change and invite behavioural risk. The spacing inside the l.Add calls stays as it is. The existing comment about password being described as cdefstring even though the property holds a byte array also stays. That mismatch is a separate matter and not something to touch here.

The edge case that matters is making sure no value shifts while editing. Each ID in the switch has to equal its case label and the matching entry in getAllFields. Those are 8442551 for isEnabled, 9026203 for password, 8882356 for mailbox, 6102126 for folder and 3208616 for host. The PrimitiveType for each field must also stay the same: cdefbool, cdefstring, and cdefinString for the other three. It would be easy to slip a digit while retyping, so I'll strip only the parenthesis characters rather than rewrite the arguments.

The same pattern appears in sibling classes, so the cleanup should be consistent across them. The WeldaBex class with its outputs field uses PrimitiveType.Class and 1181586. Another WorkflowDataContract class has approval as cdefcomplex. A larger class builds Fdef with parenthesised enum arguments like (PrimitiveType.String) as well as parenthesised IDs. In that one I remove both kinds of parentheses. The doubled parentheses around conditions such as if ((fieldId == 1181586)) are a separate style quirk, and I leave them. There may be more generated-style classes with the same shape that still need a look.

Since nothing behavioural changes, existing serialization tests should keep passing. A useful test to pin this down would call getField, or whatever the lookup is named, for each known ID in this class. It should check that the name, primitive type and ID on the returned Fdef match expectations, and that an unknown ID returns null. A second check would assert that getAllFields returns exactly those five descriptors with matching IDs. That would catch any accidental digit change made during the edit.